Many files in the BillingDAO code carry `using` directives for namespaces that they do not use, and some of those namespaces are probably not referenced by the project at all. This clutters the headers and can break or slow the build. Each file should import only what it actually needs.

This form's header imports a long list of namespaces: BetterFolderBrowser, several CalneLia.BillingCore and CalneLia.Billing.Presentation namespaces, CalneLia.Chart, Finance1, LanvaFen.FTP02, LanvaFen.WinForms, and Found.I18n. As far as I can tell the class body draws on none of them. It does rely on System, SqlClient, Windows.Forms, Microsoft.Win32, Microsoft.VisualBasic, LanvaFen.Tools and LanvaFen.Xls, plus the BillingDAO01 alias. Some of the stale imports may name namespaces the project no longer references. That would turn them from noise into compile errors, so I want to clear them across the forms and libraries at the same pass.

I am removing imports only and leaving the code itself unchanged. For each directive I still need to confirm that no type, extension method, or static member resolves through it. A few other files also import static members, and those are easy to drop by mistake. In two files ClassesDAO is replaced by BillingDAO.Libraries, so I have to check that every type those files use really lives there. The test that matters is a clean build with no new unresolved symbols, plus a quick smoke run of this form.